In the example test setup, the local Character gets a bare PhotonView with no view ID, so it does not count as owned by the local player the way a character the game spawns does. Anything that checks whether the character is the local player's misbehaves. The fixture should give it a properly owned view.

The setup builds an offline Photon room, loads the scene, and places ground on the Terrain layer. It then creates a "Character" object, adds a PhotonView, and adds Character. The comment says the view comes first so the character belongs to the local player. But a freshly added PhotonView has no view ID. So ownership, and probably IsMine, depend on an unallocated view, and this likely doesn't match how the game spawns players. Code under test that asks whether this is the local character could then see false.

The fix is to pass the new view to PhotonNetwork.AllocateViewID right away, before Character is added, so the view is registered to the local player when Character initializes. OfflineMode is already set to true before this point, which probably lets allocation work without a server connection. I also reword the comment to say the view is owned by the local player, as the game spawns it. A test should check that the character's PhotonView reports IsMine and has a nonzero view ID.